The test comments across the UI test suite begin with codes like "J05:", "J02:" or "J16, bilingual:". They refer to some outside numbering of user journeys, and a reader of the tests has no use for it. The codes mean nothing to a newcomer, they go stale when that list is renumbered, and they make the comments read like cross-references rather than descriptions. I want every test comment to begin directly with what the test checks, in plain words, while each comment keeps all of its current content.

Every test in this sign-in test class has a comment above its AvaloniaFact. That comment describes the journey it covers, but it opens with a journey code: J05 for the login button, J02 for the second-start pipe, J06 for SelectWorkspace, J07 for the user menu, J08 for both the log-out test and the refused-refresh-token test, and J37 for the link opener. The prose after each code already says everything the test checks. The code only points to a numbering kept outside the test code, so it adds nothing a reader can act on.

The fix is to remove each prefix and capitalise the first word of what follows. I don't want to turn the codes into words like "sign-in journey" or to keep them in some other form, such as a trait or a region name. The test method names and the sentences already say what is covered, and keeping a second label would bring back the same drift problem. Where two tests share a code, as the two J08 tests do, the sentences already tell them apart, so nothing is lost.

This is not only about one file. The start-up tests carry J01, J04 and J36. The record tests carry J14, J15, J16 and J19, including one in the class summary that lists several codes in parentheses. The lobby tests carry J09 to J12. Other test files probably carry them too and need a look. Most comments only lose the prefix. The two J16 comments in the record tests need more than that. They read "J16, monolingual" and "J16, bilingual", so removing the code would leave a bare "monolingual" as the opening. There the code is replaced by the words "Live translation", and the lines are re-wrapped to keep their width. The summary sentence simply drops its parenthesised list.

Nothing about behaviour changes. No test bodies, attributes or names move, so there is nothing new for a test to pin down. The check is that the suite still builds and runs the same. I should also search the test project for any remaining comment that starts with a J-number, so none is left behind. I will keep each comment's wording otherwise exactly as it is, because those sentences are the useful part.